The equity and crypto chart data services each carry their own copy of the same plumbing. Each one holds the historical request id, registers and unregisters itself with its historical manager, exposes the working orders and positions as change sets, and maps an order or position to a price. Only the market types and a few small lambdas actually differ between them. Any fix to this shared logic has to be made twice, and the two copies can drift apart. I want one shared base to own this behaviour so that each market service only states what is specific to it.

Today ChartDataServiceBase is non-generic. It owns the bar logic: the last HistoryBarsCount periods up to now, then a live bar built from prints. It leaves three abstract hooks. SendHistoryRequest asks for bars. SubscribePrints(stock) returns a print stream. UnsubscribePrints(stock) stops it. Everything else is written out by hand in both EquityChartDataService and CryptoChartDataService: the Id from IdGenerator.GenerateInt, the AddToSubscribers call, the PendingOrders and Positions observables built with Connect().Transform, and the GetPrice overloads. Each also implements IHistoricalDataSubscriber<TResponse> on its own. The two copies match line for line except for the types and a couple of casts to double.

The cause is that the base knows none of the market types, so it cannot hold the historical manager or the caches. My plan is to make the base generic over TRequest, TResponse, TPendingRecord and TPositionRecord. I constrain the record types to PendingOrderRecord and PositionRecordModel so the Transform casts compile. The base then implements IHistoricalDataSubscriber<TResponse> itself and takes everything through its constructor: the HistoricalStockManagerBase<TRequest, TResponse>, the print subscribe and unsubscribe delegates, the two observable caches, and two price selectors. The abstract SendHistoryRequest becomes CreateHistoryRequest, which returns a TRequest. The base sends that request through HistoricalStockManager.SendHistoricalDataRequest(..., false). This keeps the request-building knowledge in the subclass and the sending in one place. HistoricalDataResponse becomes abstract in the base, since parsing each market's response is genuinely specific.

I could have kept SubscribePrints and UnsubscribePrints as abstract methods, as the code already does. But the subclasses' constructors already hold marketStockManager, and passing lambdas lets the subclass drop its private manager properties entirely. The same idea is being applied to ChartAlertServiceBase, which also takes subscribe and unsubscribe delegates and its Destinations through its constructor, so the two bases stay consistent. The delegates now take the subscriber object as their first argument. I pass this, so the market manager keys the subscription on the service just as it did when the subclass passed itself.

There are edge cases to handle. Id is assigned in the base constructor before AddToSubscribers, so the manager sees a valid Id; that order must be kept. PendingOrders and Positions become get-only properties computed once in the constructor rather than expression-bodied properties that called Connect on every access. They stay cold observables, so each subscriber still gets its own connection, but I should confirm no caller relied on getting a fresh instance. GetPrice casts the base record back to TPendingRecord or TPositionRecord; a record from the other market would throw, but callers only ever get records from this service's own streams. Dispose is no longer virtual. It leaves the stock under the lock and then calls RemoveFromSubscribers. Previously a subclass override would have handled that, so I need to check that neither subclass still overrides Dispose.

Other code has to change too. Both subclasses lose their duplicated members and using directives and call base(...) with their lambdas. Equity casts print.Shares to double. Crypto casts price, size, EntryPrice and Price to double. Each must implement CreateHistoryRequest in place of SendHistoryRequest, which is probably in the collapsed part of those files. I also need to look at any other code that refers to the non-generic ChartDataServiceBase, such as tests or fakes.

A test should pin down three things. First, constructing a service registers it with the historical manager under a fresh Id, and Dispose unregisters it. Second, RequestBars sends the created request with the begin time HistoryBarsCount periods back. Third, switching stock calls the unsubscribe delegate with this and the old stock, and GetPrice returns the selector's value for each record type.